The client test base always seeds the local SQLite copy and hard-wires the back-office address, and nothing can change either. That rules out tests where an online terminal logs in against a real server started in the test process and fills its local copy from it. Such tests are needed to cover online login and the download of company, profile, users and products.

Right now the OfflineTerminal constructor builds an in-memory configuration with a fixed BaseAddress, LocalBaseAddress and a temp SqliteFile. It passes that configuration to Program.AddClientServices and then always runs Seed() synchronously. The configuration is a local variable, so a subclass can't reach it. A test that starts a server on port 0 only learns its real address after starting, so it needs to rewrite ApplicationSettings:BaseAddress before any service resolves it. I'll expose the configuration as a protected Configuration property rather than add constructor parameters for every setting. I'll also add a protected constructor that takes a seed flag, and keep the parameterless one chaining with seed: true so existing offline tests behave as before. An online subclass passes false, so the local copy starts empty and any data in it must have come from the download.

I'll also register the same IConfiguration instance as a singleton, as the host does. That way anything that resolves IConfiguration sees the values the subclass overwrote. Whether services read settings at resolve time or at registration still needs checking. The tests should pin down two things. An online login fills the empty local copy with the server's company, profile, users and products. A later offline login uses that copy.